The file operations of the server services (loading, saving, deleting, copying and checking whether a file exists) take a virtual path from the client. They resolve it against the configured DirectoryPath without checking where it ends up. A virtual path containing ".." can therefore reach files beside or above the data folder, for example a file next to it. These operations should only act on files inside the data folder. A path that leads outside should find nothing, change nothing and report failure. Normal virtual paths such as Datenbank\Daten\<Signatur>\… must keep working.

Right now ladeDatei, loescheDatei and dateiVorhanden build the local path with Path.Combine(ladeEinstellung("DirectoryPath"), virtuellerPfad). speicherDatei builds it by plain string concatenation. None of them looks at the result beyond File.Exists. So a virtual path like ..\something climbs out of DirectoryPath. A rooted virtual path would make Path.Combine drop the base entirely. KopiereDatei checks only path length before File.Copy. The cause in every case is that the resolved path is never compared with the folder it is supposed to live in.

I want one small private helper, liegtImOrdner(ordner, pfad). It normalises both with Path.GetFullPath and checks whether the file path starts with the folder path. The folder side gets its trailing separators trimmed and exactly one separator appended. Without that, a sibling such as "<Daten>-daneben.txt" would pass a plain prefix test. The comparison is OrdinalIgnoreCase because the server runs against Windows paths. I prefer checking the fully resolved result over trying to reject ".." or rooted input textually. The resolved check covers both forms and any other way of reaching the same place. It also leaves each method's existing path building as it is.

Each operation keeps its current failure style. ladeDatei returns null and dateiVorhanden returns false. loescheDatei simply does nothing. In KopiereDatei the check goes after the PfadZuLang test and inside the existing try, and it returns FehlerDateiKopieren.UnbekannterFehler for either source or target outside the folder. speicherDatei has no return value, so it throws an ArgumentException. A WCF client probably sees that as a FaultException. In ladeDatei, loescheDatei and dateiVorhanden the folder check sits after File.Exists in the && / || chain. That way GetFullPath only runs on paths that actually exist.

The test should use the real Testserver. It sets up Datenbank\Daten\KLINIK1\brief.txt and a file beside the data folder named after ordnerDaten plus "-daneben.txt". It then confirms that copying and loading within the folder still work. The outside path, reached as ..\ plus that file's name, must give a null from ladeDatei and false from dateiVorhanden. KopiereDatei must return UnbekannterFehler, loescheDatei must leave the file in place, and speicherDatei must fault. Last, the sibling file's content has to be unchanged, and it must be deleted in a finally block.